The loading/story screen's drawing code is hard to read. In Draw, the flag that decides whether the last story line has faded out is named tmp. That flag gates both the "Still loading, please wait..." message and setting done, so the name hides what it means. The fade timing in drawString also has (float) casts on text.Length that add noise without changing the maths. Please tidy this up so the intent is obvious to the next reader. Nothing should change: the timing, the text, the wait message and the moment the screen reports done must all stay as they are.

Right now Draw declares a local bool tmp, initialised to true. Each drawString call in the level switch overwrites it. A comment above it already explains the trick: earlier lines report true once they have passed, so after the switch tmp holds only the last line's result. That makes it true only when the final line has faded, and for the default case it follows the single "Loading" line. After the switch, tmp is used twice. It gates the "Still loading, please wait..." text, which also needs time.TotalSeconds above 15.0. And at the end of Draw, if tmp is true, done is set to true. So the variable really means "the story text has finished", and the name tmp says none of that.

The fix I want is a pure rename to finished. I am deliberately not restructuring the switch. For example, I could have only the last drawString assign the flag, or AND the results together. Either would change how the code reads against the existing comment, and ANDing could change behaviour if some earlier line ever returned false after the last one returned true. The overwrite-on-every-call pattern is intentional and documented, so I keep it and rename only. I also update the comment so it refers to finished instead of tmp. Otherwise the explanation points at a name that no longer exists.

In drawString, the done-check compares seconds against text.Length * lettertime + 2.0f, and the alpha fade divides the overshoot by 4.0f. Both expressions cast text.Length to float first. This cleanup is only safe if lettertime is a float, because then int times float already promotes to float and the casts do nothing. I still need to check the declaration of lettertime. If it turned out to be an int, dropping the cast would make the multiplication integer arithmetic. The + 2.0f would still make the final sum float, but the product would be computed differently for large values. Assuming it is float, as the f-suffixed literals around it suggest, the result is bit-for-bit the same. The (float)seconds cast stays, because seconds is probably a double coming from TotalSeconds and that conversion matters.

Nothing else should need to change. The rename is local to Draw, so no other member or file refers to it. The drawString signature, the per-level strings, the coordinates, the colour references (white and raven) and the 15-second threshold all stay exactly the same. The done field keeps the same meaning and is set under the same condition. Probably something elsewhere polls done to move past this screen, and that contract is untouched.

One edge case worth thinking about is the very first frame before any line has started. The flag is initialised to true, but every branch of the switch, including default, assigns it, so that initial value never reaches the checks. The rename keeps that initialiser as it is. Another is a level outside 1 to 10: it takes the default branch, where the single "Loading" line decides everything, as before.

There is no new behaviour here, so a test should pin down that behaviour is unchanged. For a fixed level and a sequence of simulated times, the moment done flips to true must be the same as before. The wait message must only appear once more than 15 seconds have passed and the last line has finished. The fade alpha at a given seconds value for a given string should equal the earlier formula's value. That is mainly a guard on the float promotion through lettertime. The default branch should still finish only when its loading line finishes.